Two menu problems need fixing. In the movie select menu, each level's intro and outro buttons are swapped: the button placed as a level's intro plays its outro and the other way round. Which buttons are enabled is also decided with the same flipped mapping, so the wrong movies are unlocked. Separately, when a submenu opens, the regular Frederic figure behind the menu should fade out as the dimmed one fades in, and fade back when the player returns. Today its fade runs the wrong way. Both should behave correctly and be covered by the menu tests.

In `MovieSelectMenu`, button 0 is the game intro. Every later button maps to a level through `(buttonNr-1)/2`, and its parity picks the stage. The current rule gives even numbers stage 0 (the intro) and odd numbers `LevelStage.Outro`. Button 1 is the first slot of Austria's pair, so it is treated as the outro and button 2 as the intro. That is backwards. The same parity test appears twice: once when a button is clicked, and once in the loop that decides which buttons are enabled. Both places need to flip their parity test to `== 1` for the intro. If I fixed only one, clicking and unlocking would disagree.

In the menu tests, the movie scenario saves progress with Austria and Russia completed. The expected enabled set becomes 0, 1, 2, 3, 16, 17 and 18. That is the game intro, Austria's intro and outro, England's intro at 3, and Russia's outro at 16 instead of 15. The comment above that list should read "intro and outro" in that order. Clicking `buttonMovies_2` should now play `01_AustriaOutro`. To check the pairing from both sides, I'll wait for the menu to settle after returning, then click `buttonMovies_1` and expect `01_AustriaIntro`. The Poland and trailing entries keep their indices here, since Poland has its own branch in the loop. That branch probably deserves a quick look.

In `DimmedFredericMenu`, the dimmed material's alpha lerps toward `targetAlpha`. The normal Frederic alpha is then set either equal to it or to its complement. Right now it copies the dimmed alpha when the mode is `Menu.DimMode.Normal`, so the two figures fade together instead of crossfading. The fix is to copy only in `NotVisible` mode, where presumably both should be gone, and to use `1 - dimmedAlpha` otherwise. I prefer this over adding a separate lerp for the normal material. It keeps a single source of timing, and the completion check already watches only the dimmed alpha.

To test this, `Menus.Dim` takes an optional material name that defaults to "FredericDimmed", so existing calls keep working. On the fresh main menu, "FredericNormal" and "Ray" should both be fully opaque, above 0.99. After opening each submenu and waiting 1.5 seconds, the dimmed alpha should be above 0.99 and the normal one below 0.05. After `BackButton` and another wait, the dimmed alpha should be below 0.01 and the normal one above 0.95.

The thresholds are loose on purpose, because the lerp only approaches its target. They should still be tight enough that an inverted fade cannot pass.